The WinCE Bluetooth printing demo leaks images. Every time a picture is loaded into the preview, the previous bitmap stays alive. Each print routine builds a bitmap and never releases it, including on the paths where the printer fails to open. On a memory-constrained handheld this adds up quickly.

There is a second problem. When page creation fails, the code shows a message and then still draws and prints. After that failure, the printer should be closed and no print attempted.

The picture-selection handler assigns a new Bitmap to pictureBox1.Image and simply drops the old one. GDI bitmaps hold unmanaged memory, and on WinCE the finalizer may not run soon enough, so repeated selections exhaust memory. I'll capture the old image before assigning, then dispose it after the new one is in place. That way the PictureBox never points at a disposed image.

In the two print routines, pb is created before bt_open and is never disposed. I can't cleanly wrap it in a using block. The early returns and the bt_close sequencing are interleaved with it, and I want to keep the existing flow readable. So I'll dispose pb explicitly on every exit. That covers the bt_open failure return, the new page_create failure return, and the normal end after page_free or after the one-second sleep.

The page_create failure currently falls through to draw_bitmap and printing. That is pointless at best. I'll turn it into a block: show the message, dispose pb, call bt_close because bt_open already succeeded, and return. The comment above it has to change to match. One thing to check is whether page_free must also be called after a failed page_create. Probably not, since no page exists, but the zp API deserves a look.

Tests should pin down three things. Repeated picture selection must not grow memory. An open failure must return without leaking. A page_create failure must close the connection and send nothing to the printer.